In Alarms > Lane Alarm Configuration, the Undo and Cancel buttons and the selected alarm's displayed settings can fall out of step with what the user has done. Work asked for while the form is busy updating itself is dropped, not done later. A change such as clicking Audible Enabled should enable Undo and Cancel. Undo, once confirmed, should restore the old value and grey both buttons again. Cancel without saving should close the form and leave the lane's alarm configuration exactly as it was.

The form keeps four guards as plain SuspendCondition fields: m_suspendApplyDialogToConfig, m_suspendApplyConfigToDialog, m_suspendConfigureDisplayForSelectedAlarm and m_suspendUpdateIndicateChanges. The code probably checks each guard and skips the matching method while it is suspended. If so, a request that arrives during a suspended stretch is lost. For example, the change buttons are not updated after a checkbox edit, or they stay enabled after Undo puts the configuration back.

I could add explicit calls after every Resume, but that is easy to forget, and nested suspends would run the work several times. Instead, each of these four guards becomes a Suspender that is given the method it protects. It runs what it held back once its last Resume comes, so nested suspends collapse to one run. The fields are readonly and need delegates to instance methods, so they are set in the constructor. I set them before InitializeComponent, because designer-wired events may already touch them during initialisation. m_suspendOnUIInputChanged stays a SuspendCondition. Its job is probably to ignore input events that the form raises while writing to its own controls, and replaying those would be wrong.

Every place in this file that currently checks or toggles these four guards still needs a look, so that it uses the new type consistently and does not also call the method by hand. A test should drive the real form. It should check that Undo and Cancel are disabled on open, and that toggling chkAudibleEnabled enables both. Undo answered yes should restore the value and disable both again. Cancel answered no should hide the form, and AudibleEnable should be unchanged both in memory and in the configuration loaded again from disk.